The backup, install and restore routines are hard to read and review because their locals carry names that say nothing: `text`, `text2`, `text3`, `flag` and `indexEntry2`. In the restore loop it is easy to confuse which path is the backup copy and which is the live target, and in the install loop it is unclear what `flag` means. These names should describe their roles. Behaviour must not change at all: the same files move, are skipped, copied or downloaded, and the same progress texts appear.

The backup step lists every file under `zielDirectory` and moves each one to the matching path under `backupDirectory`. It skips the index download file and anything under the backup, uninstall and Login folders. It then deletes the leftover top-level subfolders, again sparing those three. The install loop works out a template path from `vorlageDirectory`, redirects Login targets to `Login\_new`, and either offers OPT entries to the downloader or reuses a local file whose hash and size match. Restore does the backup move in reverse. All of this is fine. The trouble is that the locals are called `text`, `text2`, `text3`, `flag` and `indexEntry2`, and the reader has to keep working out what each one holds. Why the code ended up with these names is unclear, and it does not matter.

I want names that state each role. In the backup loop the enumerated path becomes `file` and its destination becomes `backupFile`. In restore I keep the same meaning in the opposite direction: the enumerated path is `backupFile` and the computed target is `file`. That way each word means the same thing in both methods, whichever one is the source. The subfolder loops use `directory`. In the install loop, `text` holds the candidate template path, so it becomes `vorlageFile`. `flag` only records whether that file exists, so it becomes `vorlageExists`. `indexEntry2` is the template index's entry for the same file name, so it becomes `vorlageEntry`. I am staying with the German `vorlage` prefix because the fields it pairs with, `vorlageDirectory` and `vorlageIndex`, already use it.

I considered going further: pulling the repeated "not under backup, uninstall or Login" check into a helper, or replacing the `Replace` call that builds the mirrored path. Both are real improvements. But either one changes how the code runs, and the existing comment already notes that `Replace` relies on the target path appearing only as a prefix. I want this step to be a rename only, so reviewers can confirm it line by line. Structural fixes can follow separately.

Renames still have traps. `file` and `directory` differ from the `File` and `Directory` classes only in case. C# is case-sensitive, so calls like `File.Move(file, backupFile)` and `Directory.Delete(directory, true)` still resolve to the static classes, but I have to type them carefully. In the install loop, `vorlageFile` is reassigned to `path` when the target lies under Login and a template directory exists. That reassignment has to stay exactly where it is, because later Login checks on `Path.GetDirectoryName(vorlageFile)` depend on it. I also need to check that none of the new names shadows or clashes with another local or field in these methods. The progress strings like "Backup von '...'" keep their wording and only take the renamed variable.

The same cleanup belongs in the update routine in the other file. There, `connection1` becomes `mandantConnection` where it is verified, where it replaces the main connection, and where it is closed in the `finally` block. The misspelt `intemediate` temp-file variable becomes `intermediate` throughout its small block. I should also search the project for other places that copy these loops, and update them if any exist.

Since nothing should change, a round-trip test is the most useful guard. Set up a target folder with ordinary files, nested folders, the index file and populated backup, uninstall and Login folders. Run the backup and check that only ordinary files moved and only ordinary subfolders were deleted. Then restore and check that every file is back while Login stays untouched. A second test should cover an OPT entry where the downloader creates nothing and the template lies outside Login: it should be moved when the template directory is the backup folder, and otherwise copied. A matching-hash entry should likewise be taken from the local file rather than downloaded.